When a backup-copying setting covers every database in a maintenance policy and the copying settings form is reopened, the chosen-databases label comes up empty instead of listing those databases. Applying the form reads the selection from that label, so the settings can be lost. Reopening should list every chosen database, for example "Sales, Stock".

When the copying settings form loads a saved MPBackupCopyingParamsInfo, it calls GetSelectedDatabase over _mpInfo.DataBaseArray. It then passes the result to SetChoosenDatabasesText. GetSelectedDatabase appears to return null when every database carries the params id. In that case the label ends up blank and ChoosenDatabases is probably empty. Apply later reads the label, so the all-selected case quietly loses its databases. I would rather not change what GetSelectedDatabase returns, because other callers probably rely on null meaning "all". I still need to check that. So I handle it at the load site instead. If the result is null and DataBaseArray is not null, I fill ChoosenDatabases with every database name and join the names with SPLITTER to build the label text. When DataBaseArray is null, I leave things as they are.

The test builds a policy with two databases, Sales and Stock, both carrying BackupCopyingParamsIds "5". It opens the form with params Id 5 and shows it. It then asserts that lblChoosenDatabases reads "Sales, Stock". That assertion assumes SPLITTER is ", ", which I should confirm.